The HTTP helper's retry handling wears down permanently. Each failed attempt lowers the retry count stored on the shared parameters object, so once a request has used up its retries, later calls through the same parameters get fewer attempts or send nothing at all. Each call should start with the full configured retry budget, and the configured value should stay the same across calls. The POST path also leaves its client, request content and response objects undisposed on every attempt, which leaks connections and sockets over time. It should release them once each attempt finishes.

Both request methods loop on `while (_httpParams.Retry > 0)`. When an attempt fails, the catch block runs `--_httpParams.Retry == 0` to decide whether to throw. That decrement changes the configured value on `_httpParams` itself. The parameters object probably lives longer than one call. After a run of failures its `Retry` reaches zero, and every later call skips the loop and never sends a request. After partial failures, later calls get fewer attempts than were configured. The RestSharp-based method has the same pattern and the same decrement in its catch.

The fix is to copy `_httpParams.Retry` into a local `retry` at the start of each method, then loop on and decrement that local. That gives every call a fresh budget and leaves the configuration untouched. I don't want to reset `_httpParams.Retry` afterwards, because the reset would have to run on every exit path, including the successful `return` inside the loop and the thrown exceptions, and concurrent callers sharing the object could still see each other's changes. A local counter avoids both problems. The exit condition stays exactly as it is, so with `Retry` set to N the method still tries at most N times and throws `TimeoutException` after the last failure. If `Retry` is zero or negative, the loop still never runs, same as before.

In the first method, each attempt creates a new `StringContent` and `HttpClient` and receives an `HttpResponseMessage`, and none of them is disposed. I'll wrap the content and client in `using` blocks and put the response in its own `using` around the code that reads it, so they are released when the attempt returns or throws. Sharing one static `HttpClient` would be better for socket reuse. But the base address and timeout come from `_httpParams` and the headers are set per request, so that refactor is bigger than this fix calls for. The result is read and returned inside the using scope, so it has to be fully materialised before the response is disposed. I should check that nothing handed back to the caller still depends on the live response.

A test should build one parameters object with a small `Retry`, point it at an endpoint that always fails, and call the method twice. Both calls should make the same number of attempts and both should throw `TimeoutException`. Afterwards `_httpParams.Retry` should still hold its original value. A second case should fail the first attempt and succeed on the next, and check that the result comes back. The test should cover both the HttpClient method and the RestSharp method.